The collaboration settings window needs a test which proves that saving keeps the chosen issues source with the document. When only embedded issues are available, the settings should offer just that source and start out valid. Saving should close the window, and reopening the document should give back the same source. Without the test, this behaviour can break without anyone noticing.

The existing collaboration tests check the embedded issues provider, including that the store holds one entry in the ImageScope. Nothing yet checks the settings dialog end to end. I want a headless Avalonia test that builds an ICadDocuments fake whose ActiveDocument is the house panel's document, and an ICadEmbeddedData fake that exposes the same store as CollaborationIssues. The view model built from these should list only CollaborationIssuesSource.Embedded in AvailableSources and should report IsValid, because an embedded store is enough.

Next I show the window and send the theme's ApplicationCommands.Save to it, as the real save button would. The test should then check that ChoseSave is true, that the window is no longer visible, and that ReadSettings on the same embedded data and document returns Embedded. It should also check that exactly one stored entry has SettingsScope, so that a repeat or stray write fails the test. The fakes need the property names ActiveDocument and CollaborationIssues to match the interface members, and I still need to check that they do.